Several test classes each carry their own way of waiting before tapping views that ignore a tap within 400 ms of the previous one. The browse tests wait 450 ms, the management tests 600 ms, and another test sleeps inline, so the margin over the app's 400 ms window differs from class to class and is thin in the browse tests. I want one shared, documented way to tap "like a person would" (and to wait for background work to show on screen) that every test uses, so the timing is consistent and new tests don't re-invent it.

Right now the browse tests have a private Click helper that sleeps 450 ms and then calls phone.Tap. Its comment explains why: views wired through LorsaliaExpand.OnClick (rows, category tiles, search, sort labels) drop any tap that arrives within 400 ms of the last one. The management tests carry a near-identical TapLater helper that sleeps 600 ms, plus an Until helper that polls the screen. A third test class simply loops over the region names with a Thread.Sleep (600) before each tap. These are three copies of the same idea with two different delays.

The 450 ms in the browse tests bothers me most. It leaves only 50 ms over the 400 ms window, and that margin has to cover whatever time passes between the previous tap being handled and the sleep starting. On a slow or busy machine that is the kind of gap that turns into an occasional flaky failure where a tap is silently ignored and the next assertion fails for no obvious reason. The 600 ms the other classes use is the safer figure, and I'd rather every test use it.

Since the pause belongs to the interaction with the phone, not to any one test class, the natural home is the Phone helper itself. Phone gets a TapLater method that sleeps 600 ms and then taps, with a doc comment that states the 400 ms rule. Until moves there too, because it is also generic: poll up to 50 times, 200 ms apart, nudging the loop with an empty Do, then assert on the screen, returning the screen for callers that want it. I could instead pull a shared constant into each class and keep the local helpers, but that still leaves several helpers to keep in step. A single method on Phone is simpler and reads as naturally at the call site as phone.Tap.

In the browse tests, every Click becomes phone.TapLater with the same text argument. That covers the 本地超市 tile in OpenSnacks and in the nearby-shops test, the sort options in the drop-down, the search button and the 牛肉干 suggestion, 销量排序 on the merchant goods page, and the goods rows 香脆薯片 and 冰爽可乐. The plain phone.Tap calls stay as they are. Those taps probably either hit views not wired through the debounce, such as the 时间排序 ▽ label that opens the drop-down, or come right after a page change. I am not changing which taps get a pause, only how long the pause is and where it lives. Once Click is gone, nothing else in the file uses System.Threading, so that using goes too.

The other classes change the same way. The management tests drop their local TapLater and Until and call the Phone methods, and the inline loop in the third class collapses to a foreach calling phone.TapLater. The main cost is 150 ms more per delayed tap in the browse tests, which is negligible beside the flakiness it removes.

No assertion changes. The tests should pin down exactly what they did before: the price and sales orderings, the drop-down closing, the empty-search toast, the search results, the merchant list order, and the goods page details including the disabled out-of-stock button. The point is that they pass every run, including on slower machines, without any ignored tap.